Signing in freezes the window. While the login request is in flight the loading overlay does not animate and the window stops responding until the server replies, so a slow or unreachable server makes the app look hung. The overlay should keep drawing for the whole request. Success, failure and connection-error handling should stay as they are. Separately, the routine that reads the processor and disk identifiers through WMI never releases the management objects it opens, and it should release them.

`PerformLogin` posts the credentials with `client.PostAsync` and then blocks on `response.Result` and on the `Result` of `ReadAsStringAsync`. It runs on the UI thread, so the dispatcher cannot render the loading overlay until the server answers. The fix is to make the method `async void` and await both the post and the body read. `PerformLogin` is not an event-style entry point, but as `async void` it gives its caller no task to observe, so `async void` is acceptable here. The whole body already sits inside the try/catch, so a failed await still reaches the existing catch that shows "Unable to connect" and restores the form. After the awaits the continuation resumes on the UI thread, so the later work on the form and the dispatcher calls behave as before. The later `response.Result.StatusCode` check reads an already completed task, so I can leave it alone.

Once the method is async, the un-awaited `Dispatcher.BeginInvoke` in the catch returns an awaitable `DispatcherOperation`, and that will probably raise a compiler warning. I mean fire-and-forget there, so I assign the result to a discard. I don't await it.

In the identifier routine, the `ManagementObject` for drive C, the `ManagementClass` for win32_processor and the collection from `GetInstances()` are all disposable, and none of them is disposed. I'll hold each one in a `using` declaration. I pull `GetInstances()` into its own variable so the foreach runs over something that gets disposed, which also covers the early return from inside the loop. The returned string must not change.

A test should check three things. The overlay keeps rendering while the request is pending. A 200 reply still leaves the inputs disabled, while a non-200 reply or an exception restores them. The identifier value stays the same.